In clusteringEvalBasedOnMean, each group's value carries over the distance totals of every earlier group, so later groups look worse than they are. Each group's value should depend only on the distances from its own mean to the means of the later groups.

In clusteringEvalBasedOnMean, the outer loop over groups adds up distancia.Calcula between this[i].ClusterMean and each later group's mean in `dist`. Nothing resets `dist` before the inner loop, so it keeps growing across outer iterations. Each group's value therefore includes every earlier group's total, and the current doc comment even describes this behaviour. The fix is to set `dist` back to zero in each outer iteration, just before the inner loop over j from i + 1. I would rather reset it there than move the declaration, because the surrounding code that uses `dist` afterwards probably expects the variable where it is now.

The summary comment needs rewriting so it states that each value is the scaled sum of the distances to later groups. The last group has no later groups, so its value should come out as zero. Callers that relied on the old cumulative numbers still need a look. A test with three groups whose means are known should check each group's value on its own, in particular that the second group's value no longer includes the first group's distances.